SelectPortalIDForModule does not return a portal ID. It returns the module's own ID, or nothing useful, so any caller that relies on it to find a gallery module's portal gets the wrong value. It should return the PortalID of the given module when that module is of the gallery's module definition. Otherwise it should return 0.

The method first calls SelectModDefIDForModule and then runs a top-1 query against the qualified TabModules table. That query filters on ModuleID and ModuleDefID, but the column it selects is ModuleID. When a row matches, ExecuteScalar yields the module ID that was passed in, not a portal ID. The filter on ModuleDefID also probably doesn't belong on TabModules, since the module definition, like the portal, is normally held per module in the Modules table. I'll check the schema before relying on that.

The fix is to read PortalID from Modules and keep the same two filters, so the definition check and the 0-when-no-match contract in the summary stay as they are. The summary comment should name Modules instead of TabModules. A test should cover three cases: a module whose portal ID differs from its module ID returns the portal ID; a module of another definition returns 0; an unknown ModuleID returns 0. How the scalar result is converted still needs a look to confirm the 0 path.